The find helper class in the data-access layer is hard to read: its public Parameters list is declared in the middle of the methods instead of with the other fields, and the file carries a System.Linq import it does not use. Tidy it so the class layout is conventional, with no change in behavior.

FindHelper keeps its state in the filter DataTable and the conditions list, both declared at the top of the class, but the public Parameters property, an auto-property initialized to a new list of FindParameter, sits between the condition-adding method and GetConditionSQL. Anyone reading the constructor or the add method meets Parameters.Add before finding where it is declared. I want the property moved up next to the other members so all state is visible in one place. A property initializer runs as part of object construction wherever it is written, so moving it does not change when the list exists.

The System.Linq using appears to be unused in this file; I still need to confirm nothing depends on an extension method such as ToList or Any before dropping it, and a build will catch it if I am wrong. No other file needs to change. Existing tests around condition SQL and parameter values, such as wrapping "like" values in percent signs, should keep passing unchanged.